The GrossPayroll view models and their shared view-model base files have built up many unused using directives. They clutter the files, add needless project coupling, and produce IDE and compiler warnings. I want them cleaned out with no change in behaviour.

In this base view-model file, several namespaces are imported but probably never referenced. These are the GrossPayroll Messages and Requests namespaces and the Responses namespace from DataServices.Shared, Framework.Common.Utils, and Framework.GrossPayroll.Helpers. The rest stay because the file still uses the MvvmLight commands and ObservableObject, the DAL, the resources, the services and the enumerations. I'm making the same sweep across the sibling GrossPayroll files. In a few of them, Messages and Data.Enumerations are really containers of nested types rather than namespaces, so there the right form is "using static" rather than deleting the line.

I'm trimming only the imports, not replacing them with fully qualified names, so the code bodies stay exactly as they are. The risk is an extension method or attribute that lives in a namespace I remove. The IDE's unused-usings check doesn't always catch those, so each removal still needs a look. The real test is that the solution builds with no new errors and no change in which overloads or extension methods get picked.